The stdin driver that plays the game line by line has two problems. A mistyped "wait" or "key" line, such as "wait abc" or "key Spce", makes it throw and stops the whole session, when it should just report the bad input and carry on. Also, the state printed after each line lists only the panels that show. It does not list which buttons are on screen, or whether a button can actually be clicked. That makes it hard to know what actions are available, or why a click did nothing. Buttons that show should be listed too, with the ones that cannot be clicked marked as such.

Right now a "wait" line goes through float.Parse with the invariant culture, and a "key" line goes through Enum.Parse<KeyCode>. Both throw on input they don't recognise. One typo from whoever is driving the game over standard input then ends the run instead of being reported. I'll switch both to TryParse. For seconds I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which keeps accepting what float.Parse accepted except numbers with thousands separators. On failure I'll print a short message naming the bad word and return before doing anything: no frames advance for a bad wait, and no key press happens for a bad key. Enum.TryParse is case-sensitive by default, as Enum.Parse was, so the key names accepted stay the same.

Returning early could matter if the method normally prints the scene at the end. It probably calls Show afterwards, and that still needs a look. Skipping it on a parse error seems fine, since nothing changed. Any other code after the branches also needs checking, so an early return doesn't skip something that has to run.

For the display, Show currently filters the active objects by the name ending in "Panel". The code already relies on naming conventions, so I'll follow that and also take names ending in "Button", instead of scanning for a Button component on every object. A button is worth telling apart when it exists but cannot be clicked. A small helper will return the name with " (off)" appended when the object has a Button component whose interactable is false. Panels have no Button, so the null check keeps them unmarked. An object named "...Button" without a Button component just prints its name. Objects already pass activeInHierarchy before being listed, so a button inside a hidden panel does not appear. The header comment should now mention buttons.

A test should feed "wait abc" and "key Nope" and check that the messages appear and the loop keeps reading lines. It should also check that a disabled button prints with " (off)", an enabled one prints its plain name, and a button under an inactive parent is left out.